Some messages recovered from PST files keep their body only as compressed RTF. For those messages the preview and the exports have no RTF body to fall back on, so a mail with no plain-text body can look empty.

The reader should turn the stored compressed RTF into readable RTF text. It should handle both the compressed form and the stored-as-is form. When the data is damaged or cut short, it should still give back as much text as it can, and it should report that the result is incomplete. Recovering partial content from broken files is the whole point of the tool, so a partial body is better than none.

The class gives every item-level reader its shared helpers, but none of them turns a compressed RTF property into text. Where a message has no plain-text body, the preview and the export need the RTF body instead, and right now those bytes are useless to them.

The stored data begins with a 16-byte header of four little-endian uint32 values: cbSize, cbRawSize, dwMagic and dwCRC. A `lzfuheader` struct with those fields already exists, so I fill it with `BitConverter`. The magic decides the path:
- 0x414C454D means the body is stored as-is, and I copy cbRawSize bytes from offset 16.
- 0x75465A4C is the LZFu case.
- Any other magic returns false with an empty string.

I allocate the output buffer from cbRawSize so output can never run past the declared size.

For LZFu I run the standard scheme over a 4096-byte ring dictionary. It is pre-filled with the fixed RTF prefix, encoded as ASCII, and writing starts right after the prefix.
- Each control byte is read least-significant bit first.
- A clear bit is one literal byte.
- A set bit is a two-byte big-endian reference: a 12-bit offset and a 4-bit length plus 2.
- A reference whose offset equals the current write position ends the data.
- Copies go byte by byte through the dictionary with `& 0xFFF` wrapping, so overlapping references repeat correctly. Each byte is also written back into the dictionary.

cbSize counts the bytes after itself, so the input ends at cbSize+4. I clamp that to the array length so a lying header cannot push reads past the buffer.

I could bring in a library or stream through a MemoryStream. I prefer a small self-contained routine that knows cbRawSize up front and can stop cleanly at any point. This is a recovery tool, so I deliberately do not check dwCRC. A mismatch would only throw away text the user probably still wants.

The return value carries the completeness signal. It is true only when outPos reaches cbRawSize. If the input runs out early, the caller still gets the text decoded so far, turned into a string with iso-8859-1 so every byte maps one-to-one.

Any exception returns an empty string and false. One example is a buffer shorter than the header. Another is an as-is body whose `Array.Copy` runs short; that copy throws, so that path gives no partial text.

The method needs `System.Text` for `Encoding`. The callers that read the compressed RTF property still need a look: they should call this routine and pass the result on to the preview, which already falls back to the RTF body, and to the exporters.

Tests should pin down:
- A known LZFu sample decoding to the expected RTF, with true.
- The as-is ("MELA") case.
- An unknown magic giving empty text and false.
- A truncated LZFu stream giving a non-empty prefix of the expected text and false.
- A reference to the write position stopping decoding even when input bytes remain.